The GAEB XML readers compare against choice enum members with opaque names such as Item, Item1 and Percentage. Nobody can tell from them which XML element was present: predicted quantity, percentage split, referenced performance description or referenced position number. Across the supported schema versions the same element also carries a different name, such as Percentage, XP, Item100 or Item1. The choice enums should name their members after the elements they stand for. The 3.1 (2009) service-specification reader, like the other version readers, should then read exactly the same data as before.

In this 3.1 reader, several decisions rest on which choice element the serializer saw. EstimatedQuantity is filled from Item1 only when Item1ElementName is Item1ChoiceType.Item1. A quantity split whose element is ItemChoiceType1.Percentage becomes qtySplit.Item * _returnPosition.Quantity / 100. When an added position is copied in, ItemChoiceType3.Item and Item1 map onto ItemChoiceType.Item and Item1. Later, ItemChoiceType.Item marks a reference to a performance description. ItemChoiceType.Item1, together with RefDescr equal to tgItemRefDescr.Rep, marks a repetition position. None of these names says what the element is, and the percentage split has a different name in each schema version.

The choice enums are getting members named after the XML elements. In this file the mapping is: Item1ChoiceType.Item1 becomes PredQty, ItemChoiceType1.Percentage becomes QtyPcnt, and ItemChoiceType3 and ItemChoiceType use RefPerfNo for the old Item and RefRNo for the old Item1. The code here has to follow or it no longer compiles. The 3.2.3, 3.3 and 3.3 (2019) readers need the same renames, and each must use its own enum type: ItemChoiceType2 there, ItemChoiceType3 here. I could keep the old names with comments explaining them, but that leaves each reader version with its own vocabulary. Named members let the same concept read the same way in every reader. I am not changing any behaviour. The percentage formula, the ShouldSerializeItem1ElementName and ShouldSerializeItem guards, and the IDRef checks all stay as they are.

The risk is a pairing mistake, not a compile error. Mixing up RefPerfNo and RefRNo would still build, but it would silently store repetition references as description references, and the reverse. That mistake has to be ruled out both in the add-position switch and in the two later checks. The same goes for PredQty: it must be the element the estimated-quantity branch used before, or predicted quantities would be dropped or misread. The remaining enum usages in this reader still need a look, for example the other quantity-split cases, in case they use members that were also renamed.

Tests should pin down existing behaviour on sample 3.1 files:
- a position with a predicted quantity gets EstimatedQuantity set, and one without gets none;
- a percentage split yields the position quantity times the percentage over 100;
- a RefPerfNo reference is recorded as a description reference;
- a RefRNo reference with RefDescr Rep is treated as a repetition;
- an added position carries its reference kind over unchanged.